The GameGUI sprite-button setup and rotation code carries needless temporary variables. Each freshly instantiated sprite is stored in a local before going into buttonSprites, and the shift-down step copies two elements through two temporaries. This is noise. The code should read directly, with exactly the same behaviour, as part of a wider cleanup of redundant expressions.

In the initial loop, each iteration instantiates a tk2dSprite from the prefab at Vector3.zero. It casts the result into a local `pre` and then assigns that local to buttonSprites[i]. Later, after destroying buttonSprites[0]'s game object, the code reads buttonSprites[1] and buttonSprites[2] into `temp` and `temp2` and writes them into slots 0 and 1. Neither temporary protects anything. The assignment to slot 0 reads slot 1, and the assignment to slot 1 reads slot 2. Slot 2 is untouched at that point, so assigning in order 0 then 1 gives the same result as the buffered version. Slot 2 is overwritten only afterwards by the new Instantiate call.

I'll assign the Instantiate result straight into the array and do the two shifts as direct element copies, keeping their order. I considered a loop for the shift, but with three fixed slots two plain statements stay clearer. No positions, random draws or Destroy calls change. A check should confirm that after a rotation the former slots 1 and 2 sit in 0 and 1, and slot 2 holds a fresh sprite.